The New_Questionupload page does not build. Its partial class is split across several source files, and more than one part declares Page_Load. This part also carries the sign-out handler and the admin navigation handlers (the question-set, own-exam, slot-control and company-control links). The page needs exactly one definition of each member so that it compiles again. Sign-out, the admin-only access check and the navigation links should keep working wherever they end up. Until then, the question upload screen cannot be deployed at all.

In this part, Page_Load redirects to index.aspx when Session["rights"] is not "A". On first load it fills lbl_com_name through CF.fetchdata_from_column_select and copies Session["empcode"] into lbl_userid. It then selects the max(Job_id) from Question_upload_status in ddlJobId, and if that value is not "0" it calls fetchData and fetchDateTime. Signout_Click clears the session. The four link handlers store record_id.Text in Session["newCompId"] and redirect to their own pages; lnk_company_control_Click also sets Session["Empcode"]. Another part of the same class declares its own Page_Load, which counts rows in tblquestionbank to fill lbl_question_no, and that one is coming out as well. Two members with the same signature in one partial class is a compile error, and that is the whole cause.

I considered renaming one copy instead. But the markup wires handlers by name, so a renamed method would simply never run. Deleting this part's copies of Page_Load, Signout_Click and the navigation handlers is cleaner. The empty VisiblePanels and the "Others Operation" region stay, and fetchDateTime and the save logic are left alone.

The risk is that nothing ends up defining a member the markup still references, or that the admin rights check disappears with Page_Load. I still need to look through the other parts and the .aspx to confirm that each removed handler and the first-load setup have exactly one home. If not, the markup references must go too. A check of the result should confirm three things. The page compiles. A session without rights "A" is still turned away. Sign-out and each admin link still reach their target with Session["newCompId"] set. I would also confirm that the job dropdown still preselects the latest job on first load.